On Linux under Mono, printed vouchers come out with their text about a third too large. The same vouchers look right in the print preview and when printed on Windows. Printed text should have the size in points that the voucher style asks for, on every platform.

Today the voucher text is drawn with a font whose size is given in points, straight onto the printer's Graphics. PrintTextBox already corrects positions under Mono: when PageUnit is Display and it is not a preview, it scales by 0.72. It does not touch the font. Mono's printer page sizes a point font as if its points were 96-per-inch screen pixels laid out in points, so the text grows by about a third. A font given in pixels, however, is read there as points. So the fix is to rebuild the font in GraphicsUnit.Pixel with a size of F.SizeInPoints, using the same guard as PrintTextBox. Windows, previews and any other PageUnit get the font back unchanged. I prefer this to scaling the size by a constant, because it follows Mono's own reading of the unit.

In the print-page handler, the font has to pass through this before DrawString, and the coordinates through PrintTextBox in both the left-aligned and the centred branch. The bitmap render in FrmPrintingPreview calls the same PrintPage handler, so it must set PageUnit to Pixel. That keeps the Mono printer correction from firing on a bitmap. A test should check that the font comes back unchanged when not on Mono, when previewing, or when PageUnit is not Display, and that under Mono on a printer page it is a pixel-unit font of equal numeric size.